From a Lua script, most scheme getters on the scheme center return nil. Only the goods, monster and map tables are read from the data folder, so smelt, elixir, horse, wing, base-config and the other tables cannot be reached, and `GetAngerMax()` reports 0. Many real tables also use column shapes the loader cannot fill: lists, vectors, two-dimensional skill grids, and nested or repeated sub-records written as dotted column names. Every getter should find its table and return real row data. A goods row with no class column should count as an equipment.

Today `RegisterScheme` registers three `CSchemeTable`s by hand, for Goods, Monster and MapInfo, plus `CSchemeKinDataCenter`. Every other getter on `CSchemeCenter` that returns a scheme interface finds nothing registered under its name and returns nil. The existing test even asserts this: `GetSchemeHorse()` is nil and `GetAngerMax()` is 0. Scripts that want smelt costs, level experience, VIP rights or horse upgrades get nothing. Adding a `Reg` line for each table does not scale, because there are well over a hundred. I am replacing the hand-written calls with a static `TABLES` array of names and registering each name from the file of the same name. Scanning the folder for whatever CSV files happen to exist would be shorter, but then a getter would go null whenever its file is missing. A fixed list keeps every getter backed by a table. It also keeps the naming rule simple: the name `Smelt` reads `Smelt.csv`.

Registration alone is not enough. The row filler looks up a field named exactly like the column and runs `Parse` on it, and by its own summary it handles only arrays of ';'-separated values. Real records have `List<int>` fields such as `lTipsButton_Skep` and `PKModel`, and `Vector3` fields such as `vMapBLPosition`. They have `int[,]` grids such as the monster's `lUsableSkill`. They also have nested records, like the horse's `sProperty`, and arrays or lists of records, like the wing's `listProp` and the awake entry's `lstStar`. I am extending `Parse` so lists split on ';', `int[,]` rows split on '|', and a struct of numbers takes its fields in order (`x;y;z`). For dotted columns I am adding a recursive `SetField`: the part before the dot picks the field, and the rest fills a sub-field.

The dotted case has two branches, decided by whether the field has an item type. For a plain nested record, I fetch the current value, or create one, fill it, and write it back. The write-back matters because records like `sProperty` may be structs, and `GetValue` hands back a boxed copy. For an array or list of records, the ';'-separated values go to item i in turn. Several columns feed the same collection (`listProp.wPropID`, `listProp.wNum`), so the collection must grow when a later column has more values, keep the items already filled, and create any null item before setting its sub-field. Empty cells are still skipped, so a monster with no skills keeps a nil `lUsableSkill`. Unknown column names are still ignored.

`GetGoodsSchemeInfo` picks equipment or leechdom from the row's goods class. I want a row with no class at all to read as class 0, an equipment, so a bare Goods.csv of id and name still yields an `SEquipmentSchemeInfo`.

The test data folder probably needs a CSV for each listed table, at least headers, plus real rows for the tables the tests query. The existing assertions about elixir, horse and anger max then change: `GetElixirInfo(9)` is nil, the horse scheme exists, and anger max is 100.

The tests should pin the following. Every no-argument getter returning an interface is non-null, and there are more than 90 of them. Plain rows come back by id, and missing ids give nil. List and array columns have the right counts and elements, and the helpers built on them (`VocationMatch`, `GetElixirSchemeByGrade`, `GetOpenSkillList`) return what those columns say. Vectors fill x, y and z in order, including negative values. A grid compares equal to the expected `int[,]` for both one-row and two-row cases, and an empty grid cell leaves nil. Nested struct fields are filled while untouched sub-fields stay 0. Lists of records line up value by value across two dotted columns. Finally, the classless goods row becomes an equipment.